The row, column and table-row editing helpers in the XlsxCrt Module1 class have meaningless three-letter names such as akp, ako, akn, akm, akl, akk, akj, aki, acb, acc, ada and adb. Nobody can tell from a call site whether a call deletes rows, pastes columns or toggles the change-reference flag. The same problem runs through the rest of Module1, including memory, file, sheet and style helpers. These entry points should carry descriptive names that say what each one does, with behaviour unchanged, so the code can be read and maintained without tracing every call.

This part of Module1 holds thin wrappers over the sheet object. The first, akp, takes a sheet-data pointer, a row, a count and a bDelete flag and branches on whether bDelete is non-zero. akl does the same for columns. ako and akk call LinesMove with 1 or 0 as the axis flag, the start and count, then 0 and int.MaxValue. akn and akj call LinesCopy, and akm and aki call LinesPaste, again with axis 1 for rows and 0 for columns. acb and acc call TableRowsMove with n and -n. ada returns the sheet's m_bChangeRef and adb sets it. Nothing about these is broken; the cost is that the names give no hint of meaning, so every caller is opaque.

My plan is a pure rename. Each name should state what its body does: DeleteRows/DeleteColumns, InsertRows/InsertColumns, CopyRows/CopyColumns, PasteRows/PasteColumns, InsertTableRows/DeleteTableRows, and GetChangeRefSheetAddress/SetChangeRefSheetAddress for the m_bChangeRef pair. I am keeping the signatures, the int-returning convention and the bodies exactly as they are. I considered shortening the pattern to one method per operation with an axis parameter, but that would change behaviour at call sites and mix a refactor into a rename. Keeping the row and column variants separate also matches how the private helpers already take the axis.

This rename is one slice of a wider one. The same partial class is being renamed across its other files: aia becomes MemFree, adr FileRelease, amb GetSheetCount, amk AddSheet, and acj and ach become SetPageSetup and SetPageMargins. Calls inside Module1 change too, for example DeleteSheet now calling SetActiveTab and GetActiveTab. So every caller of these row and column functions elsewhere in the project has to switch to the new names in the same step, or the build breaks. I still need to search the whole project for remaining uses of the old identifiers, including string-based lookups such as reflection, if any exist. These are public static, but Module1 is internal, so code outside the assembly cannot bind to them by name at compile time.

Since behaviour is unchanged, the test that matters is compilation plus the existing behaviour being preserved. Inserting n rows at y should still shift the rows below it. Copying and then pasting rows or columns should still produce the same content. InsertTableRows and DeleteTableRows should remain symmetric through TableRowsMove. Setting the change-ref value and reading it back should return the same value. A quick round-trip test on each pair pins that down.